Checking a connection reports success whenever the server answers, even if the database name is mistyped and no such database exists there. The check should fail in that case, so a bad configuration is caught at setup rather than later.

DataAccess.TestConnection already returns true against the test server and false where nothing listens on 127.0.0.1,1. It still passes for a database that does not exist, probably because it only proves the server is reachable, or because login falls back to a default catalog. The fix should make it fail when the named database is absent, and keep its yes/no contract rather than throwing. TestConnectionRaw is still called here, and how it behaves for a missing database needs a look.

For the test I copy db.Connection and append "X" to the database name. That leaves server, user and password unchanged, so a false result can only come from the missing database. For this to mean anything, the test server must tell databases apart. The Db fixture therefore creates its database on master in its constructor, before anything uses it. A test that TestConnection returns false for the mistyped name then pins this down.